When the database server runs in a different time zone from the service, stored dates lose their moment in time. Message creation dates come back shifted. Date-range filters such as "from today" catch the wrong messages, and so do date-range deletes. Node last-receive times drift as well. Dates should mean the same instant regardless of either side's time zone, and callers should still see local time.

Right now the static constructor of DbWorker turns on Npgsql's legacy timestamp behaviour, so DateTime values go to the server as plain local timestamps. When a value meets a timestamptz or is compared against one, the server reads it in its own session timezone. If the database is set to, say, America/Caracas while the process is ahead of it, a period boundary like DateTime.Today is taken as Caracas midnight, which is later in absolute terms. Filtering and deleting by DateFrom then misbehave. Reading back has the mirror problem.

I'd rather drop the legacy switch and normalise in one place than patch every query. Command is the single point where parameters are bound, so any DateTime value there gets ToUniversalTime() before AddWithValue. Get<T> is the single reader, so any DateTime it returns gets ToLocalTime(). This keeps callers working in local time. It also means a value whose Kind is already Utc passes through unchanged. Unspecified-kind values are treated as local by ToUniversalTime, and that is probably what callers mean. Nullable DateTime parameters still need a look, but a boxed DateTime? with a value is just a DateTime, so the pattern match covers it. The column types should probably be timestamptz for this to hold; that needs checking. A test should set the database timezone behind the process zone and clear the pools. It should then check that a UTC creation date round-trips exactly, that a today-filter and a today-delete pick only the after-midnight message, and that LastRecvTime reads back within a millisecond.